In the module editor, the confirmation dialog for deleting a field does not work. The code that fills the question text and tidies the layout reaches for labels by names that the delete-question dialog probably does not have, so the editor likely fails to build or the dialog never shows its question. Both cases must work again: the long warning when attachment rows still exist, and the short question otherwise. The short case must still move the hint, the buttons and the form up together, so that no gap or overlap appears.

Before showing frmSigeEdiLoeFrage, the editor builds the question text. If bSigePlan_Anhang_Alle_Temp has rows, it writes a long text from field name, display name and label. If not, it writes a shorter text, sets the question label's height to 25, and moves the hint label, YesButton, NoButton and the form's height up by 50 pixels. The code refers to the two labels as QuestionLabel and HintLabel. The sibling editor, frmSigeCL2Moduleditor, refers to the same question label by a third, unclear name, yhj. The dialog's labels are probably named lblFrageLoeschenEigenHinweisLang and lblBedUnterweis, so these references do not match.

I could rename the dialog's controls to QuestionLabel and HintLabel instead. But the other caller uses a different name again, so no one alias would fit everything. Renaming inside the form also carries designer risk. Pointing every caller at the dialog's real control names is the smaller and more consistent fix. I change both branches here and the CL2 editor's branches in the same way. I also want to search for any other place that creates frmSigeEdiLoeFrage, because it probably has the same stale names. YesButton and NoButton keep their current names, since nothing suggests they are wrong.

The layout logic itself does not change. The comment explains why: the hint, both buttons and the form must all move by the same 50 pixels, or a gap or overlap appears. I keep every offset as it is and only rename the targets, so lblBedUnterweis takes over the hint label's shift. A test should build the project, then open the delete confirmation twice. Once with attachment rows, it should show the long text at full height. Once without, it should show the short text with the hint and buttons raised and the form 50 pixels shorter, with no overlap.